The `DbSearchMode` enum in QUAVORIX.Admin.Components now has one naming scheme, with members such as `Like` and `Equal`. This designer file in the OrderAndDelivery admin still sets `edCode` and `edDescription` to the old `smLike` member. It needs to move to the current member so the plugin builds and the fields keep matching with a "like" search.

The designer code for this form sets `edCode.SearchMode` and `edDescription.SearchMode` to `DbSearchMode.smLike`. That prefixed name is left over from before the enum's members were consolidated. Across the other plugin forms, old values such as `StartsWith`, `Contains`, `SearchInWords`, `FromMasterColumn` and `FromDetailColumn` are being folded into `Like`, and `Exact` into `Equal`. Once `smLike` no longer exists, this file stops compiling.

The fix here is simple because `smLike` already meant like-matching. Switching both fields to `DbSearchMode.Like` should leave their behaviour the same, unlike the forms where `StartsWith` becomes `Like` and matching may really widen. Since this is designer-generated code, I'll edit the assignments directly rather than regenerate the form. After that, I should search the whole solution for any leftover `sm`-prefixed references, including grid column definitions. A useful check is that the plugin builds and that searching on code and description still returns partial matches.